The main window of AlteLio opens 1200 pixels wide at its default size. On smaller or lower-resolution screens it can spill past the screen edges, or it looks oversized next to other windows. The default width should be smaller, about 1050 pixels, while the height stays 760. The page tree on the left should keep its width, and the menu bar, status bar and page area should still fill the window correctly at the new size.

In the designer code, the MainApp form's ClientSize is 1200 by 760. Several docked children also have sizes tied to that 1200 width: menuStrip1 is 1200×24, statusStrip1 is 1200×22, toolStripStatusMessage is 956×17, and pnlPages is 977×714 at location 223,24. pnlPages sits to the right of treeViewPages and splitter1 and fills the remaining space. At runtime, docking and the Spring property on the status label recalculate these sizes anyway. Still, the designer file should stay consistent, so the form does not look inconsistent in the designer and does not show a layout jump at first paint.

I am changing only the width, by 150 pixels. ClientSize becomes 1050 by 760. The menu strip and status strip become 1050 wide, toolStripStatusMessage becomes 806, and pnlPages becomes 827. Taking 150 from every width-dependent value keeps the tree and splitter untouched. pnlPages keeps its location of 223 and its height of 714. The status strip stays at Y 738, because the height does not change. The alternative is to set the size in code at load time or to compute it from the screen's working area. I am not doing that, because a fixed, smaller default is what is asked for, and the designer is where that default belongs.

One thing still needs a look: whether any page placed inside pnlPages assumes a width near 977. Such a page may now be clipped or need scrolling at 827. A check should confirm that the form opens at 1050 client width, that the tree width is unchanged, and that pnlPages fills the rest without a horizontal overflow.